In `CameraScaler.SetupScale`, the screen's aspect ratio is held in a local named `num`, which tells the reader nothing. The nearby comments already explain the letterbox maths in terms of that ratio, so the variable name should say what it is. The camera's behaviour must stay exactly the same.

`SetupScale` divides `Screen.width` by `Screen.height` and stores the result in `num`. It then uses `num / aspect` twice. Once it scales `rect.height` by `_scale` times that ratio. Once it shifts `center.y` by `(1f - num / aspect) * 0.5f`. The comments walk through the 16:9-on-4:3 example, but the code never names the thing they describe. I'm renaming the local to `screenAspect` so both uses read as the screen aspect compared with the authored `aspect`. The name `aspect` stays, because it is a field and renaming it would reach beyond this method.

I'm also dropping the cast on `Screen.height`. Casting `Screen.width` to float already makes the division floating point, so the result is the same. I'm not touching the formulas or the comments, so the resulting `realCam.rect` is unchanged. A test should pin that down: for a few screen sizes and `_scale` values, including a screen aspect equal to `aspect`, the rect should come out identical to what it is today.